When the space scan dialog opens, it shows the last stored location both as decimal degrees and as degrees, minutes and seconds. The DMS fields are sometimes off by a second. For example, a search entered as 24° 57′ 0″ is stored as 24.95 and reopens as 24° 56′ 59″, because the fractional part is cut off instead of rounded. The DMS boxes should show the stored value rounded to the nearest whole second, so a location typed in DMS reads back exactly as entered. The dialog also needs to be wide enough to show all of its fields.

At load, the dialog copies the stored ScanLocation Lat and Lng into the decimal text boxes and then splits each value into three integers. Degrees come from Math.Floor. Minutes come from flooring the fraction times 60. Seconds come from an int cast of what is left times 60. Every step truncates. That is fine for a value like 25.51, which gives 25, 30 and 36. It goes wrong whenever the stored double lies just below an exact second. The value 24.95 cannot be held exactly, so the fraction is slightly under 0.95 and the minutes land just under 57. They floor to 56, and the seconds come out as 59 instead of 0. A DMS entry therefore does not survive a round trip through the stored decimal.

The obvious fix is to call Math.Round on the seconds term. That creates a carry problem: seconds can round up to 60, and then minutes, and possibly degrees, have to be bumped by hand. I would rather add half a second (0.5 / 3600) to the decimal value once, before splitting, and keep the existing floor and truncate logic. The rounding then happens in a single place, and the carry into minutes and degrees falls out of Math.Floor by itself. After the shift, the truncated seconds stay below 60, so no extra clamping is needed. 25.51 still gives 25, 30 and 36, and 24.95 now gives 24, 57 and 0. I will use one shared local for the shifted value and apply the same treatment to latitude and longitude. The comment above the block needs to be updated to describe the rounding and to carry the second example.

The decimal boxes still show the unshifted stored values. Only the DMS split uses the adjusted number, which is what I want, because the decimal display should not move. Separately, the form's ClientSize width of 199 is probably too narrow to show the six DMS boxes alongside the decimal ones. I will widen it to 260 and keep the height at 238.

A test should drive a DMS search with 24, 57, 0 for latitude and 121, 30, 36 for longitude. It should then reopen the dialog and check that the DMS boxes read those same numbers, not 56 and 59. A second test should run a decimal search and check the script calls the search issues. That pins down the existing search behaviour so the change does not disturb it.